When the typical-area selector shows an area that already exists and the "can't create typic floor" tooltip is visible, validating the area name wrongly flags it as a duplicate. An existing area is not a new name, so it should pass validation without an error.

Right now the duplicate-name check in the area-name validation runs whenever the current name equals TypicalAreaNames[0] or the list holds a single entry. It then compares trimmed names, ignoring case, against areas of this building across all project drawings. The check assumes slot 0 is always the new-area slot. That isn't true when CreateTypicFloorTooltipIsVisible is set: then no new area can be made, and slot 0 probably holds an existing area. That name naturally matches itself in Floors, so CurrentTypicalAreaName ends up with a spurious error.

The smallest fix is to also require that the tooltip is not visible before doing the duplicate comparison. This keeps the existing slot logic intact, and I don't have to rework how TypicalAreaNames is built. I'll update the comment to say that slot 0 is new only in that case. The test should follow the view's text-changed path. In the scenario where floors 1 and 2 are already typical, run ValidateTypicalAreaNameCommand and assert that CurrentTypicalAreaName has no errors.